The maze walk-through test stops at the point where the scene ends into STL. It checks only that the walkman art and the ST photo event were recorded. Once Chu arrives in STL, the fox unlock is meant to play: the tow ends, the fox wakes, and its talk offers to trade the walkman for the fox. Nothing covers that sequence today. The test should follow it through the choice, accepting the trade. It should then confirm that the fox is available, the walkman is gone, the landing's world is open, and all of this is saved to the slot.

Right now, once the challenge completes and the active scene becomes "STL", the test calls `EventScenes.AssertEnded(ArtName.Walkman, TravelBook.ContentName.ST_Photo_Event)` and finishes. That assertion fits a scene whose outcome is simply "art granted, photo recorded". In STL, though, the walkman is only a stepping stone: the fox unlock consumes it. So asserting the end state immediately is too early, and the art check itself no longer holds once the trade happens. I keep a direct `ItemManager.I.IsArtUnlocked(ArtName.Walkman)` check on arrival, so the grant from the maze is still pinned before the trade removes it.

Next I wait for the fox's talk to open the choice popup. I subscribe to `BaseChoicePopup.onStateChanged` and latch any open into a flag. Latching means a brief open that I miss between frames still counts. I unsubscribe in a `finally`, so a timeout doesn't leak the handler into other tests. Then I answer through the same typed-input path the rest of the test uses, "Click YesButton", rather than calling the popup directly, because the test is about typed moves.

The outcome to wait on is `LND_WorldZone.isUnlocked`, found in the scene. Last, I assert the saved state with `EventScenes.AssertSaved`, which takes a predicate. It must hold that `PetManager.I.IsAvailable(PetName.Fox)` is true, the walkman art is no longer unlocked, and `ST_Photo_Event` is `Unlocked` in the travel book. The `AssertSaved` helper and the popup event are probably supplied or adjusted elsewhere, and that still needs checking. The summary comment above the test should also mention the fox unlock.